The raw-data repository no longer builds against the shared MIVILIA types. The direction, chromatogram-type, spectrum-type, acquisition-mode and nearest-match enums now use different member names, and some helpers return tuples whose elements have different names. The repository has to be brought back in line with these definitions without changing what it returns. Callers also need one call that gives a whole-run mass chromatogram for each of several m/z ranges, with channels numbered from 1 in list order. The repository needs tests that write a small synthetic run and read it back.

The repository still uses the old vocabulary of the shared model. It walks scans with Direction.Next, Previous and None. It tags chromatograms as ChromatogramType.TIC, SumTIC and MIC. It uses SpectrumType.Raw and the BackgroundRaw/BackgroundSum*/MultiBackground* family for background subtraction. It reports EventAcqMode.Scan or SIM. It answers the nearest-retention-time search with NearResult.UpperIsMoreNear and LowerIsMoreNear. It reads results through element names such as res.intensity, x.isSaturate and .item. Those names no longer match the definitions the repository compiles against, so this is mostly a mechanical mapping. I have to get each mapping right so behaviour stays the same.

The mappings I am using are these. Next becomes Forward, Previous becomes Reverse, and None becomes Current. Raw becomes Single. BackgroundRaw becomes Subtract. BackgroundSumRaw and BackgroundSumAverage become AveSub and AveAveSub. MultiBackgroundRaw and MultiBackgroundAverage become Complex and AveComplex. Scan and SIM become Q1Scan and Q1Sim. The risky one is NearResult: when vt1 > vt2 the second value is nearer, so UpperIsMoreNear has to become Second, not First. In the background-subtraction code I keep the branch structure exactly as it is. A single background block of type Average still turns a Single spectrum into Average, which looks odd, but it is existing behaviour and not what this task is about. Whether value1 really is the lower neighbour and value2 the upper one in the near-search helper still needs a look.

The tuple elements are read positionally now, so intensity becomes Item1 and isSaturate becomes Item2, in both the BPC and MIC paths. CollectMatches results expose .value, so the last-in-loop lookup reads res.Last().value.ScanNumber. The index-based BinarySearch lambda probably now hits an overload ambiguity. I give its parameters explicit int types rather than renaming anything.

_loopTopEvent is currently initialised to MassSpectrumMIVILIA.IgnoreScan. I am changing it to 0. GetNextScanNo compares the requested eventNo against this field to choose the loop-top path. The loop-advance code asks for the next loop top with it and treats a returned 0 as "no following loop". With 0 as the loop-top marker, a request for event 0 means "start of the next or previous loop". That is probably the convention callers use, but I should check the callers. IgnoreScan stays where it is meant as the skip marker in CollectMatches and FindFirst.

The new multi-range method is simple. For each MzRange it calls the existing GetMC with the 1-based position as the channel number. It passes 0 and 0 as the retention-time bounds to mean the whole run, and the range's StartMz10mu and EndMz10mu. I reuse GetMC rather than building a merged pass over the centroids. That way each channel gets the same caching, scan-range and saturation handling as a single-range request. I materialise the results with ToList so the returned collection is stable. Whether GetMC really reads 0/0 as the full run is worth confirming.

The tests write a synthetic run to a temporary file, open it, and check the stored version and event list, the spectrum counts, and the segment and event counts. They also check the last retention time, the base level and summed TIC per loop, and that the saved checksum and saved data size match the calculated ones. They should also pin down that TIC and BPC report ChromatogramType.Tic and Bpc with the right retention times and start and end scan numbers. BPC intensity has to come from the header when no mass range is given and from the centroid when one is. Multi-range channels must come back in list order, numbered from 1.